When a simulated tournament game ends in a draw (for example 15-15), the game is currently forced to produce a winner. A tied simulated game should instead advance nobody and be simulated again, so that the bracket only fills from real results.

The tournament test uses a seed whose first simulated draw for Q2 is 15-15. Today the test expects that game to be decided right away, with Decided reaching 2 only 0.2 seconds after the first check. So a tied simmed game gets pushed through to some winner. I want a tie to move nobody on: the semi slot stays unknown and the game is simulated again until it produces a winner.

The test should check that after about 3 seconds only Q1 is decided. It should also check that SemiGame1.PlayerAway is still the empty string while the tie is being replayed, and only then expect Decided to reach 2, after a longer wait of 5.5 seconds that covers the re-sim. The simulation code itself also has to change: it needs to detect the equal score, skip advancing anyone, and reschedule the game. That part still needs a look, to confirm how scores are compared and how the re-run is timed.